The network connectivity check in the state machine condition can get stuck. Once a check has started, no new ping is issued after that request finishes. The condition should be able to ping again once the previous request is done and the minimum interval has passed, so connectivity keeps being re-evaluated.

Right now OnCheck only starts a new CheckConnection coroutine when _checkStarted is false and more time than _pingsPerSecond.value has passed since _lastPingTime. The part of the coroutine I can read never resets _checkStarted. If nothing else clears it, or the coroutine is interrupted, the flag stays true and the condition never pings again. I'm not certain about the remainder of CheckConnection or the reset path, so I'll check them. Instead of depending on that flag bookkeeping, I want to track the in-flight request itself.

I'll keep the WWW created in CheckConnection in a static _request. A new check is allowed when no check has started, when no request exists yet, or when the stored request reports isDone, and the interval guard still applies. This way a finished or abandoned request no longer blocks new pings. An in-flight request still prevents overlapping ones once a check has begun. _request is static, like the other state, so instances share it. A test should cover two things: after one request completes and the interval passes, OnCheck starts another; while a request is still pending, it does not.